Across the CoreUI controls, nearly every method, constructor and property accessor carries an attribute that forbids the JIT from inlining it. This includes trivial field getters and setters on SkyTitlePanel, the round-rectangle drawing helpers, and the button and icon style classes. Nothing in the code explains why it is there, so it reads as noise and costs performance on hot paths such as paint and mouse-move handlers. I want these controls to be plain, idiomatic C# that the runtime can optimise normally, with no change to their public surface or behaviour.

SkyTitlePanel currently marks SetALLConNo, SetALLCon, the SizeChanged handler and OnPaint with a no-inlining method attribute. It also marks both accessors of every property: TitleHeight, aliType, direction, TitleText, AllCon, BodyNoBackColor, and the Chinese-named colour and auto-colour properties. Most of those accessors only read or assign a backing field, or wrap a Color in an ARGB. The same pattern appears in the other CoreUI files I am touching: the selectable button base class, IcoStylt and ButtionStylt, the RoundRect helpers, and the image button with its mouse handlers. Every one of these files imports System.Runtime.CompilerServices only for this attribute.

I find no stated reason for the attribute anywhere in these files, and nothing in them depends on a stable stack frame. There is no caller-info lookup, no stack walking and no reflection over the call stack that I can see in the bodies. It therefore seems to be a blanket convention rather than something deliberate. Its cost is real. Trivial property accessors cannot be inlined, and methods called often during layout and painting, such as OnPaint, OnMouseMove and the DrawRoundRect and FillRoundRect overloads that only forward to the full overload, pay a call every time.

The simplest fix is to delete the attribute from every member and drop the using directive that becomes unused. I also considered keeping it on a few members or replacing it with aggressive-inlining hints. Both options would mean guessing at intent and adding new noise, and the JIT's own heuristics are the right default for small WinForms controls. I am not converting the field-backed properties to auto-properties either. Several setters may be followed by further logic in lines I am not changing, and the backing fields such as titleHeight and allCon may be used elsewhere in the class. Keeping the bodies as they are keeps this purely about removing the attribute.

Edge cases: removing the import is safe only if nothing else in the file uses System.Runtime.CompilerServices. I need to check each file for other attributes or types from that namespace, such as CallerMemberName or RuntimeHelpers, before I drop the using directive, because the build will break if one remains. Inlining could also change behaviour if any code in the project inspects stack frames, for example logging that reads the calling method's name through StackTrace or MethodBase.GetCurrentMethod. I still need to search the project for that. Designer serialisation of the Chinese-named properties does not depend on inlining, so the designer files should be unaffected.

The same removal needs to cover every CoreUI source file that carries the attribute, not just the ones I have open, so the codebase ends up consistent. I will grep for MethodImplOptions across the project afterwards to confirm nothing is left, and that no file still imports CompilerServices without using it.

There is no logic change to test directly. What matters is that the project compiles cleanly and that the controls behave as before. A smoke test should host SkyTitlePanel, set TitleHeight, TitleText and the colour properties, call SetALLCon and SetALLConNo, and force a resize and a paint without exceptions. It should also check that each property getter returns what its setter assigned. For the buttons, a test should simulate mouse move, down, up and leave and assert that the displayed image returns to ImgNor after release. A RoundRect test could draw onto a small bitmap and confirm that both the forwarding overloads and the full ones still run without error.